The Requisition class wires its property-change handler under the name SIV_PropertyChanged. That name looks carried over from another document type and misleads anyone reading or searching the class. The handler should be named after Requisition, with no change in behaviour: Discount and OtherCharges still trigger a total recompute, and DeepCopy still rewires correctly.

In its constructor, Requisition subscribes SIV_PropertyChanged to its own PropertyChanged event. That handler recomputes the total only when Discount or OtherCharges change, so setting TotalAmount inside it does not re-enter. DeepCopy copies the object with MemberwiseClone, which also copies the event delegate. It then removes this instance's handler from the copy and attaches the copy's own handler. The only problem is the name: SIV is unclear in this class and suggests the method belongs to some other type. I'll rename it Requisition_PropertyChanged in the constructor subscription, the method declaration, and both places in DeepCopy. The unsubscribe has to keep pointing at this instance's handler and the subscribe at the copy's, or the copy would update the original's total.

The method is private, so outside callers can't depend on the name. Other files probably still need a look for similar leftover names. A test should confirm that changing Discount on a deep copy updates only the copy's TotalAmount, and that the original still recomputes on its own changes.